The calibration view shows the points table, the equation selector, the function chart and the quality table, but it never shows the fitted parameters of the calibration function. Users have no way to see the coefficients that produce the chart. The view should also show those parameters next to the equation, keep them current after each refit, clear them when nothing is selected, and keep their layout across save and restore. A dose map built from a hyper scan should show its calibration function without pretending to have calibration points of its own.

Today the control builds its layout from nested split containers. sc_Data stacks ct_Table over cfe_Equation. sc_Result stacks cf_Chart over cqt_Quality. sc_Main puts the two side by side. The object data routines persist these pieces under numbered keys, and sc_Main is stored under key 8. When an object is assigned, the control pushes the object's CalibrationPoints into the table, the equation control, the chart and the quality table. It writes the function back when that is pending or invalid, and it clears everything when there is no object. Nothing in this flow ever presents the function's parameters.

I plan to add a CalibrationFunctionParameterWinCtrl and place it under the equation. The equation and the parameters belong together, so I'll nest them in a new horizontal container, sc_Fit, and that container becomes the second panel of sc_Data. I could have put the parameter control into the right-hand result column, or added a fourth pane to sc_Main. Keeping it beside the equation is better, because a user picks the equation and then looks at its coefficients. The nesting also leaves the existing containers' roles alone.

Persistence needs care. Saved layouts already use keys up to 8, so the new control and sc_Fit have to take fresh keys, 9 and 10, in both GetObjectData and SetObjectData. Renumbering would shift old saved states onto the wrong controls. Whether SetObjectData copes with a saved state that lacks these keys probably depends on how those controls read their entries, and I still need to check that. sc_Data's saved splitter position now sizes a container rather than the equation control, which should be harmless.

For updating, the parameter control takes the object's CalibrationFunction and then calls UpdateData. The assignment happens after the write-back step, so it sees the refitted function. The function is refitted in place, so the reference may not change. That is why the explicit UpdateData matters: setting the same reference alone might not repaint. In the null-object branch I set its function to null, as the other controls are cleared.

The hyper scan case is the other part. TreatmentObject_DoseFromFilmHyperScan refuses calibration points of its own, so passing obj.CalibrationPoints around is wrong for it. I'll compute a local objPoints that is null for that type and otherwise the object's points. That value feeds the table, the equation control and the chart. The chart then draws the function alone.

There is one edge I have to watch. The quality table indexes objPoints by CalibrationPointIndices.Target whenever the bitmap is non-null and the function is valid. For a hyper scan dose map objPoints is null, so that call would throw, unless the bitmap is always null there. The catch block would swallow it, but I should verify this path before trusting it. Tests should cover four things. The parameter control must show the current values after a refit. It must be cleared when no object is selected. Keys 9 and 10 must round-trip sc_Fit and the parameter control without disturbing keys 6 to 8. A hyper scan dose map must show an empty point table and a chart with only the function.